When the drawing offset changes, the after-draw overlays get repositioned, but only their point, polyline and polygon geometry follows the new offset. Line-stipple and custom-shape geometry on the same entries keep their old world coordinates. After a pan or offset change they are drawn in the wrong place, detached from the rest of the overlay. All geometry kinds an after-draw entry holds should be moved together so overlays stay coherent.

The offset-change handler loops over `AfterDrawDataList`. For each `AfterDrawData` it converts `PointGeometry`, `PolylineGeometry` and `PolygonGeometry` in two steps. First it goes from world to physical coordinates using `e.OldDrawingOffset`, then from physical back to world using `e.NewDrawingOffset`. Null arrays pass through unchanged. The comment says outright that only those three kinds are handled. `LineStippleGeometry` and `CustomShapeGeometry` are never touched, so those two stay anchored to the old offset while the others move.

The fix is to apply the same round trip to `LineStippleGeometry` and `CustomShapeGeometry`, with the same conversion methods and offsets. The existing pattern already keeps physical positions stable across an offset change, so a second mechanism has no advantage. One thing needs a look: the convert overloads should accept whatever array type these two properties use. If they take the same point-array type, the calls are uniform. Null handling holds for free because the conversions pass null through. I also update the comment so it no longer claims only three kinds are converted.

Other members of `AfterDrawData` that hold world coordinates should also be checked, so no other kind is silently left behind. A test should fill an entry with line-stipple and custom-shape geometry and raise an offset change. It should then check that their physical positions match before and after, just as the polyline's do. A second case should confirm that null stipple and custom-shape arrays stay null without throwing.